Searching for a name that contains characters such as "&", "+", "#", "?" or "=" produces a broken search URL. The query gets cut off or misread, so the search returns wrong or no results. Each search term should reach the search site exactly as the user typed it.

In makeSearchUrl, each non-empty term is escaped with Uri.EscapeUriString. The two terms are joined with a literal "+", and the result fills the {0} slot of the SearchUrl format string. EscapeUriString is meant for whole URIs, so it leaves reserved characters like "&", "+", "=", "?", "/" and "#" untouched. When a term holds one of these, it ends up raw inside the query string. An "&" splits off a new parameter, a "#" starts a fragment, and a literal "+" in a name cannot be told apart from the "+" joiner.

The fix is to use Uri.EscapeDataString for each term. It encodes every reserved character, so it is the right tool for a single query value. Spaces become %20 with either method, so that behaviour stays the same. The "+" joiner is added after escaping and stays literal, while a "+" typed inside a name becomes %2B. Tests should check a term containing "&" and one containing "+". Since only this file changes, I should look for any other call sites that still use EscapeUriString.